The print preview test in ProtokolleTests and the settings tests each carry their own loop that pumps messages until a condition holds or a time limit runs out. The copies differ slightly. I want one shared waiting helper that every UI test uses, so the behaviour is consistent and kept in one place.

In ProtokolleTests the preview handler keeps its own loop. It sets a deadline ten seconds ahead, then repeatedly refreshes the PrintPreviewDialog, calls Application.DoEvents and sleeps 50 ms while Seiten < 2. Only after that does it close the preview. EinstellungenTests has a private Warten(Bis, Sekunden) that does nearly the same thing with a 20 ms sleep and no Refresh. I am moving that Warten into the Programm module next to BeiDialog so every test can call it. EinstellungenTests then drops its private copy, and the preview handler calls Warten(Function() Seiten > 1, 10).

Seiten > 1 is the same condition as Seiten < 2 turned around, and the limit is still ten seconds. Two things change: the explicit Vorschau.Refresh() is gone and the sleep step is shorter. I expect DoEvents to process the paint messages that make the preview render its pages, but the test should still confirm that Seiten reaches two without the Refresh. A timeout still falls through silently to Close, so the later assertion on Seiten has to be what catches a failure.